The analog I/O value entity in the data layer still depends on the external controller API assembly. It takes its hardware-configuration and contact-closure enums and its lamp-state types from there, so the data project cannot stand on its own and its return types differ from sibling entities such as the dimmer. The entity should use only the data layer's own enums and the same scene lamp-state type the dimmer uses. Its JSON shape and the lamp state it produces, meaning power, intensity scaling and binary versus analog handling, must stay the same.

Right now the entity imports the API's enumerations, interfaces and types namespaces. It declares its backing fields and JSON-bound properties with Enumerations.AnalogIOHardwareConfigurations and Enumerations.ContactClosureStates. GetSceneLampState builds an API.Types.D2DInformation.LampState from ARGBWCTColor, ColorTxIntensityParameter, ColorTxSaturationParameter and API.Types.PowerState, with ILampInformation.PowerState ON/OFF. The logic itself is simple. The hardware mode comes from the configuration argument, not from the entity's own AIOHardwareConfiguration. In DigitalBinary mode the lamp is on only when ContactClosureState is Closure, and intensity stays at MINIMUM_INTENSITY. In every other mode a nonzero OutputVoltagePercent means on, and intensity is OutputVoltagePercent * MAXIMUM_INTENSITY / 100u, cast to ushort.

The need is purely about dependencies. Every reference to the API here is a type name. None of it is behaviour, so I can swap each type for its data-layer counterpart one-for-one. The hardware enum becomes eAioHardwareConfiguration and the contact enum becomes ContactClosureStates, which I expect to resolve inside Oblania.Data.Entities. The lamp state becomes LightSettings, built from Coordinates, ShortData and ShortValue, with PowerStateRecord wrapping EnumCodec.PowerState.kPowerStateType_PowerOn or kPowerStateType_PowerOff. That matches what the dimmer entity's GetSceneLampStateFromDimmer now returns, so the callers that merge scene states from different entities see one type. Once nothing references them, the three API using directives can go.

Neighbouring files bring these enums in through using aliases, for example EnumAIOHardwareConfiguration pointing at eAioHardwareConfiguration. I could do the same here to keep the old-looking names. I'd rather refer to the data-layer names directly. This file has no other code that leans on the old names, and an alias would only hide which enum is in play. The DigitalBinary and Closure members keep their names, so the comparisons read the same.

Edge cases stay as they are, and I mean to keep them exactly so. Percent 0 gives off with intensity 0. Percent 50 truncates to 32767 and 100 gives 65535. In binary mode the voltage is ignored entirely, even when it is nonzero. The mismatch where the caller's configuration decides the mode stays deliberate and documented. A percentage above 100 overflows the unchecked ushort cast in the same way it did before. I'm not touching that arithmetic here, but it still deserves its own look. The JSON property names aio_hardware_configuration and contact_closure_state do not change. Persisted data only round-trips if the new enums have the same member names, or the same numeric values, depending on how the serializer is set up. That still needs checking against the enum definitions.

Beyond this file, every caller of GetSceneLampState that expects the API LampState has to move to LightSettings. Anything that reads AIOHardwareConfiguration or ContactClosureState with the old enum types has to switch too. Other files that used the API's enums for I/O direction, keypad buttons and time triggers are probably moving in the same pass. The Scene.SceneTypes rename from Standard to Normal suggests the scene enums are shifting as well, so I need to compile the whole data project to catch stragglers.

A test should pin down the output. In binary mode, Closure gives power on and an open contact gives power off, both with zero intensity and zero coordinates and saturation, whatever the voltage percent. In analog mode, 0 gives off with intensity 0, 50 gives on with 32767, and 100 gives on with 65535. It should also check that the mode follows the passed configuration rather than the entity's own field. A JSON round-trip test of both enum properties would confirm that stored data still deserializes.